The stream-editing code uses a generic boolean called `flag` in three places: the unique-name helper, the existing-name check, and the stream add/update handler. It also has a leftover split array called `namePartCollection1`. In each method the variable means something different: whether a name is taken, whether a name exists, or whether an ID or name clash was found. Because of that, the logic is harder to follow and review than it should be. These locals should carry names that say what they track. Behaviour must stay exactly as it is.

Today `getUniqueName` loops while `flag` is true. It sets `flag` from `checkforexistingstreamname(name)` and appends "_" plus the id to the name when it is set. `checkforexistingstreamname` scans `tdgrid` rows, comparing Cells[1] to the given name. It sets `flag` and breaks on a match, then returns it. `btnStreamAdd_Click` has its own `flag`. It is set when a row's Cells[0] matches `strID` or Cells[1] matches `name`, and also in the update branch when another row already has the text in `txtBxStreamName`. `!flag` then decides whether the stream is committed. The same bare word carries three different meanings, and a reader has to trace every assignment to learn which one applies.

The fix is purely local renames. In the helper the variable becomes `nameTaken`, in the checker `exists`, and in the click handler `clashFound`, because that variable gathers both ID and name collisions, not only name ones. `namePartCollection1`, used after an add to suggest the next stream name, becomes `nameParts`. It cannot simply reuse `namePartCollection`, which is declared inside the inner `if` in the loop and is out of scope there. It could probably be hoisted to one shared array, but that changes scoping rather than just naming, so I'm keeping them separate.

I don't plan any structural cleanup, for example returning straight out of the loop in `checkforexistingstreamname` instead of setting a local and breaking, or reworking the `count` variable in `getUniqueName`. Those would change control flow, and this change should be trivially reviewable as behaviour-preserving. Every read and write of each old name has to be renamed together, including the `if (!flag)` guard further down the click handler, which is easy to miss because it is far from the declaration. All of these are locals, so nothing outside the file depends on them.

The compiler will catch any missed reference. Existing behaviour tests for adding a stream with a duplicate ID or name, and for the update path rejecting a name another row uses, should pass unchanged. Any test should pin down that a clash still blocks the commit and that the suggested next name is still the first "_"-separated part plus the incremented index.